The analytics retention test assumes that setting Privacy.DataRetentionPeriod to 30 in the config makes pruning use 30 days. That setting now needs a licence feature the test host does not grant, so the default period applies. The test should check that the configured value is ignored and the default is enforced.

Right now the test starts the host and removes every session newer than ten days before the latest one. It then restarts with a retention period of 30 and asserts that no session older than 30 days is left. With the serializer change, a field marked [RequiresFeatures] keeps its default unless the instance has all the features it names. This host lacks the retention feature, so the 30 never takes effect. That old assertion now tests behaviour that no longer exists, and it probably fails whenever the data holds sessions older than 30 days.

Asserting only that the value was ignored is not enough. I want proof that the default period still prunes. I'll keep the store in a local and add two sessions: one 731 days old and one 700 days old. These probably sit on either side of the default boundary, with enough margin that a run crossing midnight cannot flip either one. After the restart, the expired session must be gone and the kept one must remain. I'll match them by Id, so I should check that the store fills in Id when AddRange inserts them. The check that recent sessions survive stays as it is.